The Gatling ability code holds its reference to the gun's geometry in a field named `_ggg`. This happens in both the ability item class and the controller-side item class. The abbreviation tells a reader nothing, so you have to find the assignment to learn that it is the `GatlingGunGeometry` that supplies the fire point. Please give the field a descriptive name in both classes, without changing any behaviour, so the firing code is easier to read and maintain.

Today each class fetches the geometry in `Setup` with `GetComponentInChildren<GatlingGunGeometry>()` on the hero's geometry and stores it in `_ggg`. In the ability class, the firing loop then passes `_ggg.firePoint` into `FireProjectile`, and `FireProjectile` reads `_ggg.firePoint.position` for the projectile start. It does this even though it already receives a `firePoint` parameter. The other class stores the same component under the same cryptic name. I'll rename the field to `_gunGeometry` in both places. Other fields there already follow a readable pattern (`_config`, `_gatlingBehaviour`, `_gunBehaviour`), and `_gunGeometry` matches it.

This is a pure rename of private fields, so there are no runtime edge cases. The risk is a missed reference, and the compiler would catch that. I'll still search both classes for any remaining `_ggg` use. I want the same name in both files so readers don't have to map two names to one component. The redundant read inside `FireProjectile`, which ignores its parameter, is tempting to clean up while I'm here. That would change what the method depends on, though, so it belongs in a separate, deliberate change. This one stays behaviour-neutral. No new test is needed. Existing firing behaviour, with projectiles spawning at the gun's fire point, should be unchanged, and a quick play check of the Gatling ability is enough.